Saving a web signature is broken in several ways. A drawn JPEG signature is stored as the original JPEG bytes with a PNG tacked on after them, not as a clean PNG. Saving without an initials image (or without a signature image) fails outright. The typed signature text is dropped whenever an unrelated field is empty. The database connection is left open after the save. Separately, when the page sends the placeholder user "000000", the document owner is refused an undo of their own check-out. Signatures should save correctly in all these cases, and owners should be able to undo.

When the signature method gets a JPEG data URL in the first or second slot of the images array, it decodes the base64 into a MemoryStream and loads a System.Drawing.Image from it. It then calls Save with PNG format into that same stream and takes ToArray. The stream still holds the JPEG, and the write starts at whatever position the read left behind, so the stored bytes are the JPEG with PNG data after it. The Image is also never disposed. The fix is to save into a fresh MemoryStream, take that array, and wrap both the image and the new stream in using blocks. I still close the source stream afterwards as before. I can't just rewind and reuse the original stream: a shorter PNG would leave JPEG tail bytes behind.

If a slot holds no image, p or ip stays null. Both IMAGEFILE parameter blocks call p.Length or ip.Length, which throws, so a signature with no drawn initials can't be saved at all. I pass DBNull.Value as the value in that case, with size 0, so the column is stored as NULL. I cast the non-null array to object so the conditional expression type-checks.

The SIGN_TEXT block tests param[7] for emptiness but writes param[0]. That looks like a copy slip. The effect is that the typed name is replaced by an empty string whenever param[7] is blank, even when param[0] holds a name. The condition should test param[0], the value actually being stored. I'll leave the initials block's SIGN_TEXT logic alone unless it shows the same mismatch.

The method calls aDB.OpenConnection and never closes it, so every signature save leaks a connection. I'll put everything from OpenConnection down to return ret inside a try, with a finally that calls closeConnection and Dispose. The return stays inside the try, and the finally runs after it. I'm not adding a catch, because callers probably rely on exceptions propagating the same way they do now.

In the undo check-out rights check, userid "000000" is swapped for clsAppSetting.ApplicationSetting.UserID in strUserID. But both FileFolderRight and the owner comparison still use the raw userid. So with the placeholder, the rights lookup runs for "000000" and the owner comparison fails even for the real owner. Both should use strUserID. The catch block also logs through Common.Error_Display and then falls through. That probably leads to the success result, so an error would allow the undo. Returning Resources.messages.A49 from the catch refuses instead, which matches how the denied case already answers.

Tests should post a drawn JPEG signature with empty initials through SaveSignaturetoDB. They should check that the response carries two SG ids, and that the stored WEB_SIGN IMAGEFILE starts with the PNG magic bytes 89504E47, not the JPEG header. The stored SIGN_TEXT should equal the typed name while param[7] is empty, and WEB_INITIAL IMAGEFILE should be NULL. A second test should insert a container owned by a user, call CheckRightsUndo_SignDoc from that user's session with userid "000000", and expect an empty d result, meaning the undo is allowed.